When saving a record fails (for example, a constraint violation or a bad parameter value), the shared database connection in this data-access class is left open, because the failing update throws before the connection is closed. Later operations on the same connection then fail or behave unpredictably. The connection should always be closed after an update attempt, whether it succeeds or throws.

Three update methods in this class follow the same pattern. They fill UpdataCommand1.Parameters with the p11_xx fields, call OleDbConnection1.Open(), run ExecuteNonQuery(), and then call OleDbConnection1.Close(). One of them is visit_h_new, which adds a new electronic application. If ExecuteNonQuery throws, Close is never reached. OleDbConnection1 is a shared field, so the next Open() on it probably throws because the connection is still open. That turns one failed save into a stuck object. Wrapping ExecuteNonQuery in try/finally with Close() in the finally fixes this with the smallest change. The exception still reaches callers, so their error handling keeps working.

I considered a using block, but that disposes the connection, and the field is reused across calls. I also leave Open() outside the try: if opening fails, there is nothing to close. Other methods in the class, such as the query and existence-check methods, probably open the same connection too and still need a look. A test should force ExecuteNonQuery to throw, check that the exception propagates, and check that the connection's State is Closed afterward, so a second call can open it again.